In the "my duty" view model, two local names make the code hard to follow. The flag read from each plan's `task_only` field is called `scheduled`, which suggests the opposite of what it means: a row whose times are replaced by the task clock, not a row that follows the normal schedule. The result of the per-period attendance RPC is called `cr`, which says nothing. Rename both so each name says what the value is. Behaviour, row text and the `TaskOnly` value on each row must stay exactly as they are. This is a readability cleanup only.

In MyDutyViewModel, the refresh loop reads `((bool?)p["task_only"]).GetValueOrDefault()` into a local named `scheduled`. That local decides three things. It picks the branch that needs the teacher's clock for the exact date and replaces start and departure. It picks which of the two descriptive strings goes into the MyDutyRow. It also sets the row's `TaskOnly` property. So the value is the task-only flag. Calling it `scheduled` invites the misreading that these rows follow the regular weekday schedule, which is the reverse of what the branch does. That matters most next to the comment about departure precedence, which already speaks of a "weekday schedule".

Earlier in the same method, the loop over `periods` awaits `_service.NativeRpcAsync("teacher_duty_calendar_attendance", ...)` into `cr`. The only use of `cr` is to be cast to JArray, with an empty JArray as the fallback when the cast fails, and parsed into `clocks`. `cr` is an opaque abbreviation. `attendanceRows` says what the RPC returns, so the reader doesn't have to check the RPC name to know what is being parsed.

I'm renaming the two locals and nothing else. I considered reading `p["task_only"]` inline at each use, but it is used three times, and one of those uses sits inside a long constructor call. A well-named local reads better. I'll also name the variable the same as the `TaskOnly` property it feeds, so the initializer `TaskOnly = taskOnly` shows plainly that the row carries the plan's flag through unchanged.

Edge cases: the names are locals inside one method, so nothing outside the method can depend on them. I need to catch every use. That means the `if`, the ternary that picks the row text, and the object initializer for `scheduled`, plus the cast for `cr`. I also need to check that neither new name clashes with another local or lambda parameter in scope. The lines near these uses include `taskStart` and `taskEnd`, but no existing `taskOnly` or `attendanceRows`. I'll still scan the rest of the method. The comments about task-only rows already use the right wording, so they stay as they are. The `?? new JArray()` fallback and `DutyTaskAttendance.Parse` stay as they are, so a non-array RPC result still yields no clocks.

No other file needs to change. A test should pin down that behaviour is the same. For a plan with `task_only` true, the row gets the "Kelompok … Jam tugas" text and `TaskOnly` is true. For a plan with `task_only` missing or false, the row gets the "mengikuti pengaturan TU" text and `TaskOnly` is false. When the attendance RPC returns something other than an array, the refresh should still go ahead with an empty clock list for that period. If existing tests already cover these cases, the compiler plus those tests is enough.